Character stat setup keys the stat-constant table lookup with its own stat enum, ConstantStat, while every other stat operation in the same code, such as StatInfo.ApplyData, already uses TypeConverter.TYPE. Keeping two parallel names for ATK, DEF, HP, MP, SPC and SPR invites mismatches and stands in the way of the table helpers dropping their older enums. Base stats should be looked up with the same stat type they are stored under. Both the initial character build and the later stat rebuild must produce exactly the same six values as today.

Right now both places in CharacterGenerator that build a character's base stats work the same way. The first is the initial build near the top, and the second is the rebuild that reads CharacterInfo.level. Each one calls TableManager.GetStatConstantValue with a ConstantStat member, the character's per-stat constant (ATK_C, DEF_C and so on) and the level. It then rounds the result to a whole number with Convert.ToInt32, which rounds half to even, and stores the value through StatInfo.ApplyData under the matching TypeConverter.TYPE member. So every line names the same stat twice, in two different enums. Nothing but the programmer keeps the ConstantStat argument and the TypeConverter.TYPE argument in step.

TableManager is already being moved off its older local enums onto the shared ones. DungeonType gives way to GAME_MODE, PositionTag to CHARACTER_POSITION, and ProhibitApply to PROHIBIT. GetStatConstantValue is part of the same cleanup. It will take TypeConverter.TYPE, so ConstantStat probably has no callers left once these twelve calls are updated. I still need to search the project for any other users before deciding whether the enum itself can go.

I want to pass TypeConverter.TYPE straight through rather than map it to ConstantStat at the call site, for two reasons. A mapping helper would keep both enums alive and add another place to get the pairing wrong. It also makes no sense when the value being stored is already keyed by TypeConverter.TYPE. With one enum in each call, ApplyData and GetStatConstantValue receive the identical member, and a copy-paste slip like ATK storage reading the DEF constant is easier to spot. I also don't want to rewrite the six calls as a loop over stat types here. The per-stat CharacterData fields (ATK_C and the rest) are separate properties, so a loop would need its own lookup table. That is a bigger change than this one needs.

The main risk is how GetStatConstantValue uses the enum internally. If it picks a table column or row by the enum's integer value, the ordinals of TypeConverter.TYPE must line up with whatever the table expects. They may not match ConstantStat's, since TypeConverter.TYPE probably covers more than these six stats. I need to check that the lookup goes by an explicit switch or by name, not by a raw cast. I also need to confirm that TypeConverter.TYPE.SPC and SPR mean the same stats the old SPC and SPR members did. Level handling, the CharacterData constants and the Convert.ToInt32 rounding stay exactly as they are. The lines that follow, which set DefaultCriticalRate and DefaultCriticalDamage from the FixC parameters, are untouched.

Both blocks in CharacterGenerator need the same edit, because they are duplicates. Updating only one would leave a compile error or, worse, inconsistent stats between a freshly generated character and a rebuilt one. Beyond this file, GetStatConstantValue's signature changes in TableManager, and anything else calling it with ConstantStat has to follow.

A test should build a character at a few levels, including level 1 and a higher level. It should assert that all six base stats match the values the old lookup produced for the same constants. That pins down that no stat picked up another stat's row. It is also worth checking one case where the table value lands on .5, to confirm the half-to-even rounding is unchanged. Finally, the same inputs run through the rebuild path should give the same results as the initial build.